The play-mode test suite's method names and file header comments carry job numbers such as J23, J24_J25 and J28, taken from a numbered list of the game's behaviours. Those numbers mean nothing to someone reading a test report or the code. They also go stale as soon as that list is renumbered or split. The descriptive part of each name already says what is checked. Every test should be named and introduced by its behaviour alone, the chase tests included, with each test's coverage and inputs unchanged.

The chase tests cover the police chase, the attack cars, the helicopter, crash and revive, the VR ad, pause and the key video. Today every method name starts with a job tag. Some have one, like J23_PoliceCatchUpAndCountDown_ArrestUnlessThePlayerGetsAhead. One has two, J24_J25_AChaserThatStopsFollowingSlowsButNeverFliesBackwards. The header comment lists the jobs the file covers as "J23-J28, J30". The splash, main menu, garage, run and end screen test files follow the same scheme, and I'm dropping the numbers there too, so the suite stays consistent.

The tags are probably indices into a separate specification of the game's jobs. That coupling is the problem. The list skips J29 here because the run tests claim it, which shows how the numbering spreads across files. Any change to the outside list leaves a trail of wrong prefixes. The part after the underscore already describes the behaviour under test, so the prefix adds nothing a reader can use directly.

I could have kept the identifiers in another form: an xUnit Trait per test, or a comment above each method. Either would let someone filter by job. But both keep the same dependency on an external numbering that has to be maintained, so I'm removing the numbers outright. The header comments keep their prose description, starting with "The police chase, ..." instead of the number range. Only the first word is recapitalised so it still reads as a sentence.

Collisions are the edge case to watch. Several tests share a job number, for example three J28 tests and four J23 tests. Once the prefixes go, those methods must still have distinct names within ChaseTests, and the same holds in the other classes. Checking them: the J28 methods become PauseShowsTheStatsAndStopsTheRun_ResumeGoesOn, TheOverlayPausedBeforeTheStartResumesWithSound and RestartAndMenuLeaveTheRun, which are all distinct. The J23 ones also stay unique. Overloads would not matter anyway, since none of them differ only by parameters. The Theory methods keep their InlineData rows and parameter lists exactly. So AChaserThatStopsFollowingSlowsButNeverFliesBackwards still runs for level 7 with "policeCarAttack1" and for level 8 with "helicopter". The bodies do not change: Run, Crash, Until and the Play.Do command strings stay as they are.

Outside the test files, anything that refers to a test by its full name would break silently, because a filter that matches nothing usually just runs zero tests. That could be a CI filter expression, a script, a skip list or notes that mention "J23_". Whether any of these exist still needs a look across the project before I finish. Any filter by job number would have to become a filter by class or by the new name.

For verification, the suite should compile, and test discovery should report the same number of test cases as before: each Fact once, and each Theory once per InlineData row. Every outcome should be the same, since only identifiers and comments change. A quick search for the pattern J followed by digits and an underscore across the test sources should come back empty. That confirms no prefix was missed in the other files, such as the main menu tests where the excerpt is cut off partway.